The private helper in the metrics aggregation code that builds database metrics is misspelled as "CreateDatabseMetric". That makes it harder to search for and read next to its sibling creation helpers. Rename it to the correct spelling. Behavior must not change.

In this namespace, DotNetAgent.Metrics, the private method CreateDatabseMetric takes a metric name holder, metric data, an update flag and the agent config. It first checks IsDbMetricStoreSizeFull and returns null if the store is full. It is called from two places. One is the first-time path, where update is false and isNewEntry is set. The other is the lookup path on metricDictionaryForDb, where update is true. The only problem is the missing "a" in "Database". Anyone grepping for "Database" or reading it beside the background-metric creation helper trips over it.

I'll rename the declaration and both call sites together and leave the signature and body as they are. Because the method is private, callers in other classes shouldn't be affected. Still, I need to grep the project for the old spelling. Reflection strings, test helpers or other files changed along with this one might use it. There is no new behavior to test, so it's enough that the build passes and the existing database metric tests still pass.